The search filter on the product department list misses names typed in a different case. The search text is upper-cased but the stored name is not, so names stored in mixed or lower case never match. Search should ignore case; blank text should still show everything.

Right now AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa, then calls Contains on nome_departamento_produto exactly as stored. Only names that already contain the upper-case substring match. A department saved as "Bebidas" is missed whether the user types "beb" or "BEB", because the search text becomes "BEB" and the stored name holds "Beb". The comment above the method even describes this case-sensitive behaviour. The blank-text short-circuit works and stays as it is.

The simplest fix that fits the existing code is to upper-case the name too before the Contains check. Both sides then use the same ToUpper, and the comment must be rewritten to say the match ignores case. I'm leaving culture handling as it is so both sides stay consistent. A null nome_departamento_produto would throw before and after this fix, and that probably needs a look separately. A test should check that mixed-case and lower-case input find a mixed-case name, and that blank or whitespace text matches every item.